When the server runs under a locale that uses a comma as the decimal separator, the saved position and hero position values come out in that culture's format, for example "1,5" instead of "1.5". The stored coordinates then get corrupted or fail to parse. Position floats need to be written in one consistent, culture-independent format no matter what the machine's regional settings are.

Right now the update path turns pos_x, pos_y, pos_z and hero_pos_x, hero_pos_y, hero_pos_z into strings with plain Convert.ToString. That uses the current thread culture, so on a machine set to something like German or French the decimal point becomes a comma. These strings go into UpdateInto as text, so the database, or whatever reads the values back, probably sees "1,5" and either rejects it or reads it wrongly.

My fix is to pass CultureInfo.InvariantCulture to each of those six conversions. I'm not changing the process-wide thread culture, because that would quietly affect every other formatting call. team_shape, status and idx stay as they are, since they are probably integers or strings that don't hit the separator problem. The matching read and parse paths probably also rely on the current culture, and I still need to check them. A test should set the thread culture to one that uses a comma separator, save a fractional position, and check that the text passed to UpdateInto uses a dot.